The oscillogram records form has several related problems. When a conversion-complete notification arrives from a background thread, the handler touches form state off the UI thread. The oscillogram directory scan only picks up files whose extension starts with 'o', so files with extensions starting with 'a' never show up. When building the record mask, an item with no record number silently becomes record 0, and a non-numeric one throws. Worst of all, archiving deletes the downloaded files even when zipping fails, so the data is lost. All of these should behave correctly.

ConvertCompleteMethod is driven by ConvertCompleteEventArgs. Those notifications probably come from the conversion worker, not the UI thread. The method reads m_RealShowOscills and may open a viewer, so it has to run on the form's thread. I'll add the usual InvokeRequired guard that marshals the call back through Invoke. I'll skip the Invoke when the form is Disposing, so a late event during close doesn't throw. That check is best-effort, since a race with disposal remains possible. I'll leave a closer look at that for later.

The directory scan calls GetFiles("*.o??"), which only matches three-character extensions starting with 'o'. Recordings with 'a'-prefixed extensions also belong in the list. A single wildcard can't express "o or a", so I'll run two GetFiles calls and concatenate the results. That needs System.Linq, which the file probably already uses, given First() elsewhere. The two patterns can't overlap, so no file gets counted twice. I'll update the comment to match.

In the mask loop, o is the tag substring from index 2. The current code only converts it when it is non-empty. An empty string leaves tag at 0, so the item falls back to record 0. Convert.ToInt32 also throws on garbage. Using int.TryParse and continuing on failure handles both cases: such items are skipped instead of clearing the wrong bit. A test should check that an item with a short or non-numeric tag leaves the mask untouched, and that valid tags like record 35 still clear bit 3 of word 2.

For archiving, the catch block logs and shows the error, but the delete loop runs unconditionally afterward. A failed ZipPacker therefore destroys the only copies of the downloads. I'll set a zipped flag after the using block completes, which means the Zip() call and disposal both succeeded, and only delete when it is true. I'll still clear m_filesToArchieve and end archive mode either way, so the form doesn't retry with stale paths. The loose files simply stay on disk for the user. A test should force the zip to fail and assert that the source files still exist.